The Overkill command borrows its line and point rounding keys from the Room Separator sync command. That makes one command depend on another's internals. Both should share one rounding helper, so duplicates and separator matches keep using the same keys without that coupling.

Today Overkill builds its grouping key from an element's location. A LocationCurve uses RoomSeparatorSyncCommand.LineKey, a LocationPoint uses PointKey plus the rotation, and otherwise it falls back to the bounding box Min and Max. LineKey rounds both ends to four decimals with invariant culture and orders them ordinally, so a reversed line gives the same key. Those helpers are internal statics on the sync command, and only SameLines there actually owns them. Any change to the sync command risks Overkill's grouping, and the dependency reads oddly.

I'll move LineKey and PointKey unchanged into a public static GeometryKey class under Dorridor.Utilities. I'll point both callers at GeometryKey.Line and GeometryKey.Point and add the using. I won't copy the helpers into each command, because Overkill and the sync should round identically. The behavior must stay byte-for-byte the same, "F4" and the ordinal ordering included. A test should pin that a reversed line gives an equal key, that values rounding to the same fourth decimal collapse, and that formatting ignores the current culture.